A CMR document must be printable from inside the application, not only when its report is rendered directly. A user who types in a CMR and saves it should see a "CMR" entry among the reports offered for that record. Choosing it should open a preview with one page per copy, seven in all. Today nothing checks this path from a saved record to an open preview. If report registration or the module setup breaks, users lose the ability to print CMRs and no test notices.

The existing tests in this class build the CMR report and check its text: "Vijci", "M-1" and the "[X] … Franco" line must each appear seven times, once per copy. That proves the report lays out correctly, but not that the running application offers it. Several things have to line up for that. The Win module has to be loaded. The predefined report has to exist in the database, which probably happens during the database update. The print action on a CMRHeader detail view has to list it under the caption "CMR".

I want a test that goes through the application the way a user does. It builds a real XafApplication with litWinModule and an XPObjectSpaceProvider over an in-memory XPO store. The store name includes a fresh Guid so runs cannot share data. The test calls Setup and UpdateDatabase, creates the main window, commits a CMRHeader with a reference number, and shows it in a detail view. The object is committed first because printing an unsaved record may not be offered at all.

From the PrintSelectionBaseController the test takes ShowInReportAction and picks the "CMR" item with Single, so a missing or duplicated registration fails there. It then executes that item. The preview is found by counting System.Windows.Forms.Application.OpenForms before execution and reading the form at that index. The test asserts seven child controls as one page per copy, then closes the form so it does not leak into other tests. Whether the test project already references the ReportsV2, ExpressApp Xpo and Win module assemblies still needs a look.